The engine checks that choose between SQL CE and SQLite refer to the engine under several different names across the project, so they do not agree and may not build. Every check should use the same engine value, so that SQL CE databases get their DDL and option tables.

When this file builds the schema, it tests `Shared.DataProvider.EngineType` against `Shared.DbEngine.SqlServer`. It does this for the `Version` table's identity syntax, for the block that creates `OptionKeys`, and again in the nested check inside that block. Other files test the same thing against `EngineTypes.SqlMobile`, `OneData.engine.sqlserverCE`, `DataProvider.OdbcEngineTypes.SqlCe` or `DbEngine.SQLSERVER`. The IDENTITY/nvarchar branch is the SQL CE form, and the other side is SQLite. So the value meant here is probably `Shared.DbEngine.SqlCE`, which is the one the other call sites are moving to. `SqlServer` is probably a stale or wrong member name.

The smallest fix is to point all three comparisons in this file at `Shared.DbEngine.SqlCE`, as the other files do. I won't add a new helper. I'm leaving the nested check and its unreachable SQLite branch as they are, because removing them is a separate cleanup. The comments that say "SQL Server" should probably be checked. A test should confirm that under SqlCE the `Version` and `OptionKeys` tables are created with IDENTITY columns, and that under SQLite the option tables are skipped.